The QIP communication code has casts to ushort that do nothing, for example around the read-device-status start-address check and the error-log property display. They make the comparisons harder to read. I want them gone as part of a wider cast cleanup. Status checks and error-log text must behave exactly as they do now.

Right now the start-address check casts ReadDeviceStatusStartAddressCheckSuccess to ushort before calling Equals. It does this both against QipPacketFactory.ResponseBlock.OperationResult and against the local success value. When the two match, it sets _checkStatus to true. The error-log formatter also casts errorLogProperty to ushort before calling ChangeToEnum<ErrorLogProperty>. These casts only add noise if the constant and errorLogProperty are already ushort, and that is probably the case. I want to drop the casts and leave the logic alone.

The catch is Equals. It has an object overload. If the constant turned out to be an int or an enum, removing the cast would box a different type, and the comparison would quietly always fail. That would leave _checkStatus false. So before I touch anything, I need to confirm the declared types of ReadDeviceStatusStartAddressCheckSuccess, OperationResult, success and errorLogProperty. I also need to check that ChangeToEnum binds to the same overload without the cast. A test should pin down two things. First, a response whose operation result equals the success constant still sets _checkStatus. Second, the error-log property text still shows the same enum name.